The purchase order variant code still refers to its database lookups with an outdated data-source enum name (wfSqlData). The rest of the solution is moving to one consistent set of data-source names, and this file needs to follow so it builds against the updated enum. Every lookup here reads ordinary business tables, such as products, product variants, units and dimensions, so it must keep going to the client's database. Behaviour must not change: variant prices, variant descriptions, unit conversions, dimension flags, main-variant resolution and the planned and inbound quantity sums should all return exactly what they return today.

Right now every data access in this file passes `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfSqlData` as the last argument. This happens about a dozen times. `glGetDBValue` reads `VariantPrices` from `tdProducts`, in three places. `gsGetDBValue` reads `VariantDesc` from `tdProductVariants`. `gcGetDBValue` reads `UnitConversion` from `tdProductUnits`. `gbGetDBValue` reads `IsResourceList` through the product type join. Three `grsGetDBRecordset` calls read product dimensions and the sibling order positions for the planning and StateOutput sums. The last one is in `glGetMainVariantID`. All of them query business tables in the tenant database.

The data-source enum is being brought onto one naming scheme. The companion edits point the same way. `wfServer` becomes `wfDataSourceClient` in the external production code. `dtsDefaultSource` becomes `wfDataSourceDefault` in the sales order tools. `SP_Client` becomes `wfDataSourceSystem` for the `tsClients` delete. `wfSqlData` is probably being dropped or deprecated as part of this, so the file has to move to the new member name or it will stop compiling.

The only real decision is which of the new members to use. These lookups touch `tdProducts`, `tdProductVariants`, `tdProductUnits`, `tdProductDimensions`/`tdDimensions` and the purchase order position tables. That is client business data, so `wfDataSourceClient` fits. `wfDataSourceSystem` is clearly meant for system tables such as `tsClients`, so it is the wrong choice. `wfDataSourceDefault` might end up routing the same way, but "default" could resolve differently depending on context. Naming the client source explicitly matches the choice made for equivalent product and order-type lookups in the external production code. I still need to check that `wfDataSourceClient` resolves to the same connection that `wfSqlData` did. If the two members map to different routing, the rename would quietly change where these reads go.

On style, the external production file adds a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias. This file already spells out the full namespace on every call. I'll keep the fully qualified form and change only the member name. That keeps the edit mechanical and avoids adding an alias that could clash with another `PublicEnums` in scope. Everything else in each call stays exactly as it is: the query text, the where clauses and the fallback defaults (`0`, `""`, `Decimal.Zero`, `false`). That matters because the logic downstream depends on them. The unit conversion falls back to `Decimal.One` when the value is `<= Decimal.Zero`. `ShowSingle` is set to -1 only when the variant price flag is non-zero for an existing position. The dimension scan leaves all three flags false when no rows come back.

Beyond this file, I should search the project for any remaining `wfSqlData` references, plus the other old names. Several files are already being touched in the same sweep, and a leftover reference would break the build if the old member goes away. A mechanical replace also needs a quick read at each site, to confirm no call site meant a different source.

A test should pin down that the results are unchanged after the rename. For a product with `VariantPrices` set, an existing position should get `ShowSingle` equal to -1, and a new position should stay at 0. A missing or non-positive unit conversion should still yield a factor of one. A product with a type-2 dimension should report serial numbers, and a mandatory non-serial dimension should report a main variant. `glGetMainVariantID` should still return 0 for variant -1 and the stored `MainVariantID` otherwise. The planned and inbound quantity sums over sibling positions should match their previous values on the same data.